When a page's background image is loaded from a file, the read buffer size is a hard-coded 1048576 written out three separate times. That is easy to get out of step and hard to tune. The buffer size should be set in a single shared place that other file-reading code can reuse.

Right now the loader opens the image file with File.OpenRead and allocates a byte array of 1048576. It reads up to that many bytes into the array, copies each chunk into a MemoryStream, and loops until Read returns 0. Then it hands the stream to BLOBSourceManager.GetBlobSource. The literal appears in the allocation, the first Read and the loop's Read. If someone changes one and not the others, Read could be asked for more bytes than the buffer holds and throw. I want the three uses tied to one named value, Constants.MAX_FILE_BUFFER_SIZE. I'm reusing a shared Constants class rather than a local const in this builder so that other loaders can probably share it. That class needs a look, or the constant needs adding there, with the same 1048576 value so behaviour doesn't change.

The loop logic stays as it is. A test should load a background image larger than one buffer and one smaller, and check that the blob holds the full file contents in both cases.